The pool collections, the pool-member collections and the usage-group collections each carry their own copy of the grid-binding logic. That logic covers item storage, Count and enumeration, and the Insert/Update/Delete handlers with the same wrong-type checks. Because of the copies, a fix to how a bound grid inserts, saves or removes rows has to be made in several places and can drift between them. I want all these lists to share one binding behaviour. What a grid sees must not change: the same results, the same "WrongItemType" rejections, and new members still landing in the owning pool.

Today PoolTypeCollectionBase and PoolMemberCollectionBase each implement IBindableCollection by hand. Each keeps a private ArrayList and exposes Count and GetEnumerator. Each has an abstract factory, CreatePool or CreateMember. Each implements Insert, Update and Delete the same way: cast the object, return Result.Error("WrongItemType") on a mismatch, call the item's own Insert/Update/Delete, and on success add the item to the list or remove it. Insert also compares the item's exact type with a fresh factory item, so an item of another kind is turned away. UsageGroupTypeCollection repeats the same pattern. The only real difference is in the member list, which calls AttachPool(m_Pool) before inserting so the new row gets its parent key.

The duplication exists because the lists had nothing in common to stand on. The items had no shared type that declared Insert/Update/Delete, so the binding code couldn't be written once. My plan is to give the stored objects a common abstract base, StoredObjectBase, with internal abstract Insert, Update and Delete. PoolTypeBase, MembershipBase and UsageGroupType will derive from it and mark their existing methods as overrides. On top of that sits a generic BindableListBase<TItem>, constrained to StoredObjectBase. It owns the ArrayList, Count, GetEnumerator, Reset and the three IBindableCollection handlers, and it exposes the list internally as Items so each kind's Load can still fill it.

Another option is a helper that each collection calls from its own Insert/Update/Delete. That would still leave every list declaring the interface members and storage, which is exactly the repetition I want gone. A generic base is the better fit. The factory becomes the base's abstract CreateItem, so CreatePool and CreateMember in the concrete employee, fleet, plant and vehicle collections are renamed to CreateItem overrides. The pool-member attachment becomes a virtual hook, AttachForInsert, that does nothing by default. PoolMemberCollectionBase overrides it to call AttachPool. NewItem stays abstract per kind. The pool list still seeds PoolType.Code from its filter, and the member list still attaches the pool and sets OrderOfAssignment to 1.

There are edge cases to keep. The exact-type check in Insert has to survive: an employee pool must still be rejected by a vehicle-pool list, even though both are PoolTypeBase. Update and Delete only cast, as before, and I am keeping that. The member list must call AttachForInsert before the item's Insert runs, not after, or the row gets written with the wrong or missing PoolTypeKey. The `as TItem` cast needs the class constraint, which the StoredObjectBase constraint gives. The member list's old Reset moves into the base unchanged, so callers of Reset keep working.

Other code has to follow. UsageGroupType.Delete calls oList.CreateMember() and oList.Reset() on its member lists, so that call becomes CreateItem. The usage-group member collections and any other subclass of these lists need the same rename. I also need to check whether PoolMemberBase derives from MembershipBase and therefore picks up the new base. If it does, its Insert/Update/Delete need the override keyword too. Load in each list switches from m_Items to Items with the same filtering and NoDataFound result.

Tests should pin down the following. Inserting an item of the wrong kind returns WrongItemType and leaves Count unchanged. Inserting a member through a pool's member list stores it under that pool's key and adds it to the list. A successful Delete removes both the row and the list entry. A failed Delete leaves the list alone. Load with and without a type-code filter gives the same counts as before. Deleting a usage group still empties its member lists.